In multiplayer, calling SetVisibleGoldPanelUICom on the buy-item panel still registers its back-key handler and stops the background music, even though the panel never opens. The result is a dangling back handler and silence mid-match. In multiplayer the call should have no side effects.

Right now SetVisibleGoldPanelUICom calls RegistBackEvent_BuyItemPanelUI and NewSoundManager.share.SetStopCurrentBackGroundSound first. Only after that does it check csStatic.instance.ui._PlayingUI.GetIsMultiPlay and return. In multiplayer that leaves a back-key handler pointing at a panel that isn't shown, and the music stops with nothing to bring it back. The existing comments already admit both problems. The simplest fix is to move the multiplayer early return to the top, so both side effects happen only when the panel actually opens. I considered unregistering the handler and restarting the music inside the multiplayer branch, but doing and then undoing the work is worse than not doing it.

The single-player order stays the same: back-key registration, then music stop, then the activeInHierarchy check that decides whether the attack timer pauses. I should check that the close path doesn't assume the handler was always registered, since in multiplayer it now never is. A test should call this in multiplayer and confirm no back handler is registered and the music keeps playing. It should also confirm single-player behaves as before.